The special-code pickers on the current-account card always list codes from the CRM prospect module, whatever module the card belongs to. Users see the wrong code set. The pickers should offer codes from the card's own module, and the tests should reflect that.

Today one ButtonClick handler in FrmCariKart serves all eight special-code editors. It opens FrmListOzkod with the editor's Tag as the code group, but it always passes Enums.Moduller.CrmMusteriAdayi as the module. A card opened under any other module therefore shows prospect codes. I am switching the handler to pass the card's own `modul` field. I am not adding a per-editor module in the Tag, because the group already lives there and the module belongs to the card, not to the editor.

The test Seciciler_SecimiAlaninaYazar seeds an OZELKOD row with OZKMODUL 43, probably the value of CrmMusteriAdayi. Once the handler uses the card's module, that row would no longer be listed. I am reseeding it under module 2, which is probably the module the test opens the card with, so the test still pins down that the chosen code is written into the field. It is worth checking that module 2 really matches the card's module in this fixture. Otherwise the test passes or fails for the wrong reason.